For one board, converting between raw sample values and volts disagrees on how the unipolar ranges (0–10 V, 0–5 V, 0–2.5 V) are numbered. Bin-to-volt recognises them as 4–6, and volt-to-bin recognises them as 7–9. So a unipolar range number works in one direction and silently falls through in the other. Both conversions should accept the same range numbers and be exact inverses. Separately, one board's default sampling-clock seconds value is a factor of ten off and should be 0.0001.

In ConvertBinToVolt the board's switch on range maps cases 1–3 to the bipolar spans and cases 4–6 to the unipolar spans (10, 5 and 2.5 V full scale). ConvertVoltToBin for the same board maps 1–3 the same way but puts the unipolar spans at 7–9. A comment already admits the two methods are not inverses for these ranges. Whichever numbering a caller uses, one direction hits no case and leaves the result at whatever it was before the switch. That is how bad volts or bins appear without any error.

I could renumber one side to match the other. But I don't know which numbering the rest of the project, saved configurations or the UI pass in, and the unipolar ranges probably get requested as 4–6 in some places and 7–9 in others. So I'll have both methods accept both: 4 or 7 for 10 V, 5 or 8 for 5 V, 6 or 9 for 2.5 V. The formulas themselves stay as they are. Bipolar cases 1–3 are untouched, and range numbers outside 1–9 still fall through exactly as before. I'll rewrite the comment to state the shared numbering instead of warning about the mismatch. Where the range numbers come from elsewhere is worth a later look, but this change doesn't depend on it.

The second change is in the default config for one board. SamplingClockSecValue is set to 0.00001 and should be 0.0001. The neighbouring value/unit pair (100 with unit 0, commented as nsec) is left as it is. Its relation to the seconds value needs a check so the two don't drift further apart.

A test should round-trip bin→volt→bin and volt→bin→volt for every range 1–9 on this board. Ranges 4 and 7, 5 and 8, and 6 and 9 should give identical results.